Migrating an Xcelsius dashboard fails or picks the wrong range bindings when the server runs under a culture whose decimal separator is a comma. Range ids stored in the XML (e.g. "1.0000000000") should resolve to the same integer on any machine locale.

In the binding code of Migration, the "range" case and the "xmlItems" case each read a numeric string from the XML (rangPath and rangID). They turn it into an integer with decimal.ToInt32(Convert.ToDecimal(...)) and then build the property path "range.<id>.data". Convert.ToDecimal without a format provider uses the current thread culture. Under a comma-decimal culture, a value like "1.0000000000" probably parses as a much larger number or fails outright, so the binding points at a nonexistent range.

I'll pass CultureInfo.InvariantCulture to both calls. Other Migration parts use new CultureInfo("en-US") for the same purpose, and either works for plain dotted numbers. Invariant is the clearer intent and avoids allocating a culture here. A test should run the conversion under a culture such as de-DE and assert that the resulting binding properties read "range.1.data" and not a garbled index.